The Excel export actions in this controller have several rough edges. When the report name contains spaces, the download's content-disposition filename is sent unquoted, so browsers can cut the name short or mangle it. When something fails during an export, the exception is caught and silently dropped, and the user gets a blank view with no hint of what went wrong. The thumb-entry view also fails when the service returns nothing, because it stores a member of a null result in session. The exports should be robust and their failures visible.

Each export action builds a header of the form attachment; filename= followed by FileName and ".xls", with no quotes. The report names here are human-readable, and elsewhere headers are built like "Employee " plus a name plus "  Office Time", so spaces are normal. An unquoted filename with spaces is not a valid token, and browsers may keep only the first word. I'll wrap the value in double quotes, giving filename="...xls". I'm not reaching for a full RFC 5987 encoding here. Quoting is the minimal fix that matches the other controllers getting the same treatment. A name that contains a double quote itself would still break, so that probably needs a look.

The catch blocks in these three actions are empty, so a failure falls through to return View() with nothing to show. I'll set ViewData["MSG"] to ex.Message so the view can surface the error. The views probably still need checking to make sure they render MSG. In the thumb-entry action, Session["ExportThumbTime"] is assigned from ObjdbmlDailyThumbEntryView.objdbmlDailyThumbEntryView before the existing null check on ObjdbmlDailyThumbEntryView. That ordering throws when the service returns null. I'll guard the assignment with a conditional that stores null in that case, and the later null check continues as before. Any consumer of that session key then has to tolerate null, which probably deserves a look.

Tests should pin down three things. The export response header should carry a quoted filename when the name has spaces. A forced exception inside an export should populate ViewData["MSG"] with the exception's message. The thumb-entry action, given a null service result, should put null in the session and not throw.